In this container class, the protected method named Unlock actually sets the lock to true, and only when the update count is zero. A doc comment has to warn readers "despite the name", and other comments refer to it by the misleading name. Anyone reading the enabled-changed overrides or the item-invalidation handler gets the wrong idea of what they do. The method should be renamed to say what it really does, and all callers and comments updated, with no change in behavior.

Today Unlock checks updateCount == 0 and, in that case, sets the lock. It is called from OnLeftEnabledChanged, OnRightEnabledChanged, ItemInvalidated and the setter-style method that acts only when value is true. The comments on updateCount, UnsubscribeSource and EndUpdate all describe it as the thing that acts only at zero. The name says the opposite of what happens, which is why the method carries an apologetic summary. Rather than keep patching this with comments, I'm renaming it to LockUnlessUpdating. The new name covers both the effect and the guard, so the "despite the name" summary can go. I'm not changing the body, because other code may depend on the lock being set here. Inverting it to match the old name would be a behavior change, not a clarification.

Every call site and every comment that mentions Unlock needs the new name, including the remarks that BeginUpdate holds it off and that a count below zero means it never acts. The method is protected, so subclasses elsewhere may call or hide it. I still need to search the project for derived types that use Unlock, since a leftover caller would fail to compile. No tests should need new behavior. A test that drives an enabled change or item invalidation at update count zero, and again during an update, should still show the lock set in the first case and untouched in the second.